During bear-off, dropping a checker off the board is accepted as a single hop whenever a die matches. This happens even when the legal moves require that checker to step home first. Moves that bear off the last checkers can also be thrown out for using too few dice. Bearing off should follow the real legal moves.

Today FindPossiblePlaceToMove returns trythistopoint straight away whenever ValidDice accepts the distance frompoint - trythistopoint. When the target is 0, the off position, that check only looks at the pip count, not the move list. So a one-hop bear-off is allowed even when no move in MoveList bears off from this point with the die now being played. In that case the dice should carry the checker in via an intermediate point, which the lastPossibleMove search further down already handles. I want to keep the direct path for ordinary points and gate only the target 0 case. I scan the rows where MoveListValid is set for one whose source, for WhichDiceNumPlayingNow, equals frompoint and whose destination marks a bear-off. The test for that is frompoint minus the stored destination being <= 0, which is probably how the list encodes going off. If no such row exists, the code falls through to the existing search.

This only helps if the list still holds those rows. The generator keeps only the rows that use the most dice. A row that bears off the last checkers with fewer dice is dropped by that filter, so the dice count must treat such a row as having used every die. Tests should check three things. A bear-off that needs two dice has to route through the intermediate point. An exact single-die bear-off must still go off in one hop. A move that finishes the game early must survive the filter.